The cubic spline evaluation routine uses the local names `divxlx` and `divxux` for the two interpolation weights. These names are cryptic, which makes the formula hard to read and check against the standard natural-cubic-spline expression. Please rename them so each name says which knot the weight belongs to. Behaviour and numerical results must stay exactly the same.

The evaluation computes `diff` as the gap between the neighbouring knots `xi_[upperIndex_]` and `xi_[lowerIndex_]`. It then forms two weights. The first is (upper knot − x)/diff, which multiplies `yi_[lowerIndex_]` and the lower second derivative. The second is (x − lower knot)/diff, which multiplies the upper values. The comments already explain this: the weights sum to 1 and the t³ − t term vanishes at the knots. The names `divxlx`/`divxux` hide that pairing, so it is easy to mix up which weight goes with which index. The pairing follows the knot each weight belongs to, not the knot that appears in its numerator.

I'll rename them `lowerWeight` and `upperWeight` to match `lowerIndex_`/`upperIndex_`. I'm not restructuring the expression or pulling out a helper, because the goal is readability with bit-identical arithmetic. The operation order stays the same, including the `(diff * diff) / 6.0` factor and the zero-division hazard when neighbouring knots are equal, which the comment notes. The names are local, so nothing else has to change. Existing tests should still pass. A check that evaluation at each knot returns exactly the data value would pin down the pairing.